The shared record field that controls use to receive table data (in this file, image rows delivered through a send-table instruction) has an unreadable name, BBABAAAA302. That makes the fill and assert logic hard to follow. It should carry a descriptive name, consistently across the controls that use it, with no change in behaviour.

Right now this control stores the image table from a send-table instruction into BBABAAAA302.ABAABBAA5554 when the instruction type is the tImage case. After calling OnFillTable it asserts that exactly one row came back, then loops over those rows to fill Field_ImageFileLocation. The name BBABAAAA302 says nothing about its role. It is probably a base-class member shared by other controls, since the same pattern shows up elsewhere alongside a companion field and the resource manager and culture fields. I'm renaming it to currentRecord, and its sibling to secondaryRecord.

Because the field is probably declared in a shared base, a local alias would leave the cryptic name in place, so I'd rather rename the declaration and update every reference. That touches many files beyond this one, and I still need to check every user. Only the identifier changes. The Trace.Assert condition, its message and the foreach over image rows stay as they are. Nothing new is needed for testing. The existing image-fill path should still hit the single-record assert and populate the file location field, and the project has to compile with no leftover references to the old name.